Loading a saved inventory treats each saved item ID as a position in the AllItems list, not as the item's own ID. When the list's order does not match the IDs, a save comes back with the wrong items. Items should be restored by their ID, whatever the list order.

Right now Load builds each restored Item from AllItems[item.ID], using the saved ID as an array index. The comment there even warns that the array order has to match the IDs. The negative-amount exception message indexes the same way. So if the AllItems asset is reordered, or its IDs are not 0..n-1, the wrong item comes back, or an index goes out of range. AllItems already offers GetItemFromId, so both places should go through that instead. I'd rather not add a separate lookup or force the asset into ID order. I'll update the comment to say that order no longer matters. I still need to check how GetItemFromId behaves for an unknown ID.

For the test, I'll extend the existing inventory test. It swaps in an AllItems asset whose array holds the item at index 3 first and the item at index 0 second. Then it loads a save with ID 0 and amount 1. It asserts that the last stored item is named "Sword", the item whose ID is 0, and not whatever now sits at position 0.